When the player dies while a collectible's slow-motion time stop is still running, the stop's end puts time back to 1x and undoes the death's own freeze. The death freeze should hold until the death sequence itself gives time back.

The collectible's coroutine waits pTimeStopDuration in real time. After that it always sets Time.timeScale to 1 and Time.fixedDeltaTime to 0.02. Those are fixed values, not whatever was set before. If a death stops time during that wait, this unconditional restore overrides it partway through the death sequence. Saving and restoring the earlier values would not help, because the death starts after the save. The simplest fix is to check Singleton<Managers.GameManager>.Instance.isDead at the moment of restoring and skip only the two time assignments when it is set. The death's coroutine then gives time back.

OnSlowMotionEnd, OnSlowMoBoss and the _OnlyOneSlowMo reset should still fire so listeners and the one-at-a-time guard stay consistent. PlayerVFX's slow-mo coroutine has the same problem and needs the same guard, probably keyed on _IsDeathPlayed. A test should start a collectible slow-mo, kill the player within the duration, and check that timeScale is still the death's value after the duration ends.